The shape-path builders in the AutoShapePaths partial class fetch their geometry guide values and scale fixed-unit points through helpers with unclear names. One of them is c_66610859, and some files use other names for what looks like the same job. Someone reading CreateCloudPath or CreateChevronPath cannot tell what a call does without jumping to its definition. We want one descriptive name for the guide lookup and one for the point scaling, used the same way in every file of the class. The rendered shapes must not change at all.

Nearly every path builder in this class starts the same way. It asks for a Dictionary<string, float> of guide values for one AutoShapeType, then reads keys such as "x1" or "y2" and adds them to bounds.X or bounds.Y. In this file the lookup is called c_66610859. The cloud builders also call c_9be2d326(3900f, 14370f, 43200f) to turn a point in a fixed 43200-unit square into a point inside the bounds. Neither name says what the method returns. That makes the many methods built on them hard to review.

The other partial files show that the naming is not even consistent. Several of them also call c_66610859. The Ribbon and twenty-four-point star builders call GetGeometryAdjustValue and GetAbsolutePosition, which, judging by how they are used, play the same two roles. I will settle on GetGuides for the lookup and GetScaledPoint for the scaling. GetGuides is better than keeping GetGeometryAdjustValue, because the dictionary holds computed guides like "x1" or "hR", not only the raw adjust values. GetScaledPoint describes what the (x, y, denominator) arguments do more accurately than "absolute position".

This is purely a rename. Every call keeps its argument. That includes the AutoShapeType passed, the literal numbers handed to the scaling helper, and the way the result is used afterwards. Some builders ask for guides of a type that does not obviously match their own name. For example, CreateBracePath passes BentArrow and CreateCurvedRibbonPath passes CurvedLeftArrow. Whether those pairings are right is a separate question that I will not mix into a rename. Keeping the pairings means any later fix to them shows up on its own.

What else has to move with it: the definitions themselves must be renamed wherever they live in the partial class. If GetGeometryAdjustValue and c_66610859 turn out to be two separate methods, I will need to check that their bodies really do the same thing before folding them into one GetGuides. The same applies to GetAbsolutePosition and c_9be2d326. If their bodies differ, merging them would quietly change some shapes. Every other partial file of AutoShapePaths, including the curved arrow, ribbon, decagon, dodecagon, donut and bracket builders, needs its call sites updated. Otherwise the build breaks on the first missed caller. I also need a search for any remaining reference outside this class before removing the old names.

There are edge cases even in a rename. The call in TwentyFourPointStarPath discards the guide dictionary, but it may still matter if the lookup has side effects, so it stays in place under the new name. The "this." prefix on the scaling calls in the cloud builders is harmless and can remain. The compiler will catch any call site I miss, so the real risk lies only in merging two methods that are not truly identical.

A test should pin down that geometry is unchanged. For a fixed bounds rectangle and a handful of shape types, the test should build each path and compare its point and type arrays against values captured from the current code. Arc, Cloud, CloudCallout, Chevron, Plus, Ribbon and the twenty-four-point star are good choices. They cover both the guide lookup and the scaled-point helper, so any behavioral difference between the merged helpers would show up there.